Two things in the PostgreSQL time series store do not behave as their callers expect. Saving an existing data container with a new name returns its id, but the new name is never written to the database, so looking the container up by that name afterwards finds nothing. Getting a time series instance with a token that is already cancelled, or hitting a failure on that first call, leaves the failed result cached for that series id, and every later call gets the same failure. A rename should be persisted, and a failed or cancelled lookup should be retryable.

Today `PostgreSqlTimeSeriesDataContainerRepository.SaveAsync` has two branches. A new container is inserted. An existing one is only read with a SELECT by id, and then the `Name` is set on the loaded object. Its own comment admits that no UPDATE is issued, so a rename returns the right id while the database keeps the old name. I want that branch to run an UPDATE that sets the name, with RETURNING *, so the row that comes back is the stored state. An unknown id still gives null, and the next assignment still throws, as it does now. The doc comment has to say that an existing container has its name updated.

The instance side is in `PostgreSqlDataContainerTimeSeriesInstances.GetAsync`. It caches a `Lazy<Task<TimeSeriesInstance>>` per id, and the first caller's cancellation token is captured in the creation task. A faulted or cancelled task stays in the dictionary, so one cancelled call poisons that id for as long as the cache lives. I would rather keep the shared lazy creation, because concurrent callers still should not create the same instance twice. The change is to make the method async and await the task. On an exception I remove the entry with the key-value overload of `TryRemove`, so that only the exact `Lazy` that failed is removed and not one another caller has already put back. Then I rethrow. The token-capture caveat stays, and the comment needs to say that failures are now evicted.

The container test should rename a stored container and check two things: `SaveAsync` returns the same id, and a search by the new name returns exactly that container. For instances, the shared test host probably keeps the per-container cache alive and reuses pooled connections. I plan to build a separate `PostgreSqlTimeSeriesInstanceRepository` over an `Em2sNpgsqlDataSourceProvider` with Pooling=false. Through it I first get an existing series, then request a new series with an already-cancelled token and expect an `OperationCanceledException`. A second request for that same series with a default token must then return an instance and not replay the cancellation.

While in this test I also want to cover `RefreshAsync` with an empty list, so that no-op path is exercised. Neighbouring tests get similar gap-filling: open-ended comment intervals, a zero-valued double sample that must not read as missing, a NULL is_ignored row matched by IsIgnored = false, a binary forecast window, and a check that the last migration's model matches the snapshot. Those are the other files to touch alongside this one.